Several dialogs build the same frame by hand: a property grid filling the form, with OK and Cancel buttons in a right-to-left row along the bottom. The DB2 DOE auto-test start dialog and the space calculator's object edit dialog each repeat this setup. The layout should be defined once and shared, so the dialogs look and behave alike and a fix to it applies everywhere.

Right now AutoTesterStartupForm derives straight from Form and builds everything in its constructor. It sets the caption "Run DB2 DOE tests", centers on the parent and takes a 480 by 360 size. It adds a toolbar-less PropertyGrid with Dock.Fill and a 36-pixel bottom FlowLayoutPanel holding Cancel and Run buttons. Their DialogResults are Cancel and OK, and they are wired as CancelButton and AcceptButton. SpaceObjectEditForm does the same thing with localized OK/Cancel text. A shared PropertyGridDialog base in CommonControls takes caption, size, OK text and cancel text, and it exposes the grid as a protected field.

This dialog keeps only its settings field. The constructor passes the same caption, size and "Run"/"Cancel" texts to the base. The using changes from System.Windows.Forms to the CommonControls namespace. I still need to check whether the settings property body uses any WinForms type directly, and if so keep that using.

The grid field becomes the inherited protected one, so the property that assigns SelectedObject keeps working unchanged. A check should confirm the dialog still returns OK on Run and Cancel on Cancel, keeps Enter and Escape mapped that way, and shows the copied settings in the grid.